Every test that needs a fresh character currently spells out the whole path from the start screen to the home screen by hand: guest login, server choice, nickname, and the tutorial battle played on auto until it ends. This repeats across the new battle and settings tests and is easy to get subtly wrong. We want one shared script that any test can use to bring a new character with a given nickname to the home screen. We also want a way to start the test server so that each new character begins with a chosen set of items.

Today the test server wrapper has a single parameterless constructor. It launches GameServer.dll with the two free ports and no prefs file. It waits for the "listening" output and drains everything the server prints. Launch only sets GAME_PLAYERPREFS when a prefs file is given. Nothing lets a test shape what a new character owns. Nothing holds the sequence that gets a guest through login and the tutorial battle. The new BattleTests and SettingsTests both need that sequence, and need it with a nickname that is different each time, because nicknames are unique per server and each fixture's server is shared across its tests.

I'll keep the sequence as a format string constant on ServerProcess, with the nickname as {0}. It clicks the guest login button, picks server Item099, types the nickname, sends it, waits 60, switches the battle to auto and waits 2100. The tests only need the string, so a small static GameRun.ToHome(nickname) wrapper around string.Format keeps call sites readable. A helper on each test class would repeat the steps, so I'm not doing that. The doc comment should say the nickname has to be 4 to 16 characters and unique, because a collision would stall the script on the nickname screen.

For the start items I'm adding an internal constructor that takes a string in the server's "id:count,..." form. The public parameterless constructor chains to it with null, so xUnit's IClassFixture can still build the fixture. Launch gets an optional startItems argument and sets GAME_START_ITEMS only when it isn't null. That leaves the default server's environment as it was. The other caller of Launch probably passes a prefs file and keeps working through the default value, but I still need to check that. I also need to confirm how the server parses this variable.

The tests that should pin this down are the tutorial one and the restart one. After ToHome followed by "show", the output should contain the battle scene, the win line, the Home_Panel bring-in and the username label. Another test should check that logging back in skips Menu_Battle. The long wait is the fragile part. If the auto battle runs past 2100, the later clicks would miss, and these tests would be the ones to show it.